Several method names in the Lobby UI are misspelled: OnFiterRender for the filter list renderer, plus CropPictrue and OnAntiOOnClick elsewhere. They make the code harder to search and read, so they should be spelled correctly, with no change in behaviour.

In this view, ConstructFromResource sets lstFilters.itemRenderer to OnFiterRender, a private method that casts each GObject to UICustomFilterItem and calls InitLUtFilter with the index cast to LUT_TYPE. The only problem is the typo in the name. Because the method is private, the rename touches just its declaration and the one place that assigns it as itemRenderer. I leave the body alone. InitLUtFilter has odd casing too, but it belongs to UICustomFilterItem, and renaming it would mean changing that class, so that needs a separate look.

I am fixing the sibling typos in the same pass. CropPictrue on the tailor component is public, so its caller in GenPictureFiles has to change with it. OnAntiOOnClick is private and is wired up through btnAntiOn.onClick. There is no logic to test. The real check is that the project still compiles, and that the filter list renders its items and the anti-aliasing button still responds when clicked.